The plant button in PlantButtonAnimControl gets stuck after a press that is released off the button. The press is still remembered, so a later tap that only releases on the button triggers PlantingButton without a real press. Every release should forget the earlier press.

Today a press that hits this button sets checkObj to this.gameObject, plays the tap animation and plays the button audio. On release, the raycast result is compared with checkObj. When they match, UIControl.Instance.PlantingButton runs and checkObj is cleared. When they don't match, nothing clears it. So after a press-and-drag-off, checkObj stays set. The next release that lands on the button then counts as a full tap, even if that touch began somewhere else. The comment currently documents this lingering state as if it were intended.

The fix is to move the reset out of the success branch so checkObj becomes null after every release, hit or miss. The comment should then say that any release clears it. The mailbox and shop buttons probably share this press/release pattern, so they likely need the same reset.

A test should press on the button, release elsewhere, then release on the button again. It should confirm PlantingButton does not run, and that a normal press-and-release on the button still calls it once.